A border node can only make its primary outer or inner terminal when it is handed the owning structure or nested diagram. Some border nodes, such as simple tunnels, build their terminals before they sit on any structure. A later step then registers those terminals on the structure and its diagram. These nodes need a way to make their primary terminals without an owner, and existing callers must keep working.

Right now MakePrimaryOuterTerminal(Structure) and MakePrimaryInnerTerminal(NestedDiagram) require an owner. They pass it into MakeOuterTerminal or MakeInnerTerminal and only set Primary after the terminal has been added and aliased. The new SimpleStructure.AddSimpleTunnel aliases a tunnel's PrimaryOuterTerminal into the structure's Terminals and its InnerTerminal into the PrimaryNestedDiagram's Terminals. It only does this when they are not already there. So a tunnel should be able to create its terminals with no owner and be registered later.

I am giving both parameters a default of null rather than adding separate overloads. That way current callers that pass a structure or diagram compile and behave as before, and the ownerless case is simply the same call with nothing passed. I still need to check that MakeOuterTerminal and MakeInnerTerminal, and the primary-name lookups, cope with a null owner by skipping the alias instead of throwing.

I am also dropping the NationalInstruments.Diagramming using, which is probably no longer needed here. A test should make a tunnel's primary terminals with no owner and confirm they are still marked primary. It should then call AddSimpleTunnel and check that each terminal is aliased exactly once, including when it is called a second time.